Payment records in the BQWS_Payments class are keyed by integer IDs, but payments now need globally unique identifiers. The current payment ID and the reference to a previous payment should carry these identifiers so payments can be matched reliably across sources.

Right now the payment class stores m_PayID and m_PrevPayID as Integer and exposes them through PayID and PreviousPayId with Integer getters and setters. Payment identity is moving to GUIDs, so an integer can no longer hold the key. I'm making PayID a Guid and its backing field a Guid. For PreviousPayId I'm using String rather than Guid. The previous payment may be absent, or it may come in as text that is not always a valid GUID. A String can be empty without needing Guid.Empty or a Nullable(Of Guid).

This breaks every caller that assigns or compares these properties as integers. Data-access code that reads the ID columns, any arithmetic or default-zero checks, and serialization will probably need updating, and I still need to go through them. A test should confirm that a Guid round-trips through PayID. It should also confirm that PreviousPayId accepts and returns a GUID string, and that it handles empty or Nothing without throwing.